The starting number of blocks each player has is written as a bare 8 in several places. The replay code that builds the initial game state from a record uses it, and so does the CPU's check that it holds back a skill while it still has all its blocks. If the per-player block count changes, these copies will drift apart and replays or CPU behaviour will quietly go wrong. Every place should read the count from the single definition on the player side. Some confusing local names nearby ("rs", "conter", "myPos") should also be made readable.

Today the method in GameStateCreator that builds the first state from a GameRecord sets both leftBlackBlockNumber and leftWhiteBlockNumber to the literal 8. In CPULogicJob, ShouldUseSkill returns false when leftBlockNumber == 8, with a comment saying no skill is used while eight blocks remain. Both hard-code the same fact: how many blocks a player starts with. That number properly belongs to Player. If it changes in only one place, the replay would start with the wrong remaining count, and the CPU would use skills on its first move or never hold back. I'll make both sites read Player.BlockNumber. I still need to check that it is defined as a constant or static value equal to 8 and is usable from both classes.

I prefer a single named value on Player over a local constant in each class. Local constants would repeat the duplication under a different name. Player is the natural owner of "blocks per player", and the two other sites are only consumers of it. The CPU's equality check keeps the same meaning as long as the value is unchanged. The comment there still says "eight", which stays accurate only while the value is 8. There may be other literal 8s meaning the same thing elsewhere, such as UI counters or the Player setup itself. Those still need a search, so that everything agrees.

While I'm in GameStateCreator, I'm also tidying names that slow reading. The RecordSkill pulled out for the skill branch is called rs, and I'll rename it recordSkill. The centre cell built for a block placement is misspelled conter, and I'll rename it center. In BattleTutorialArrow.ArrowStart, myPos is really the arrow's base position from BasePosition(), so basePos says what it is. These are pure renames inside local scopes with no change in behaviour.

For tests, the important thing to pin down is that the state built from a record starts both players with Player.BlockNumber blocks left. The other is that ShouldUseSkill returns false while the CPU still holds that full count and can return true after one block is placed. Replaying an existing record should give the same sequence of states as before.